When a supplier's Excel item list is read a second time, the line amounts and VAT can come out different from the first read. This happens because the column mapping remembered for that supplier is not the one the first read actually used. Every later sheet from the same supplier should give the same amounts and VAT as the first one, so that invoice lines stay correct.

Header guessing runs a set of keyword tests on each header cell. Every matching test calls UpdateColumnType, and it also writes column.Id into a SplitRowConfig field on the spot. A header that matches several tests therefore ends with the type of the last test it matches. But it has also claimed every field along the way. Take "BTW-bedrag": it contains "bedrag", so it overwrites splitrow.LineAmount that "Bedrag" had already set. It also contains "btw", so it overwrites splitrow.VATPercentage that "BTW %" had already set. The first read goes by the column types. The saved mapping, which a later read of the same supplier probably uses, points at other columns.

I'll stop assigning splitrow fields inside the keyword tests. Instead I'll build the mapping from the final column types after the loop, so the saved mapping is exactly what this read used. Patching individual keywords would not fix the ordering problem. The test reads one sheet twice for supplier 5540 and asserts both reads give the same description, amount, VAT percentage and tax amount.